The hero flows in the village are wrong in several ways. When the attack hero is sent to defend a tower, the server clears it, but the client still shows it as the attack hero. An attack hero that fell in battle cannot be brought back through the normal revival paths: training it from the main screen, waiting out the revival time, the hero camp's boost or cancel, or the main screen's cash boost. A hero on a tower should also be sendable on an area's hero request. These flows need to work and be covered by tests, because they decide whether a player keeps a usable hero.

The existing hero test hires the race's hero at the hall, makes it the main hero, opens the camp, and then moves the hero to a tower through `Callback_HeroSelectOK`. It checks the hero's `DefenceStructureNo` becoming the tower's id, on both client and server, and the server's `pc.AttackHeroTid` becoming 0. It never checks whether the client let go of the attack slot. It also calls the select-OK callback directly, so the confirm box a player actually clicks through is skipped. I want the test to follow the real buttons: `Callback_HeroSelectClick` followed by `Confirm()`, and a `Confirm()` after `Callback_MainHeroOK` for the leader hero box.

The client-side bug comes from `PcOwnMgr`. In the step that handles a defence-set hero that is also the attack hero, the `ChangeAtkHeroInfo(0, false)` call sits behind an `else if`. Whenever the branch before it runs, the attack hero is never cleared on the client. Making it a plain `if` fixes that. The test should then assert that `GameMgr.PcOwn.AttackHeroTID` is 0 and that `m_AtkHeroInfo` is null.

The revival problem is in the client's hero state values. Today `Idle` aliases `None` and `Battle` is 3. The code in `PcOwnMgr` reads `Idle` as "fallen, no revival started" and `Battle` as "reviving", and the values the server sends do not line up with those meanings. Rather than rewrite each check, I map `Idle` to `Dead` and `Battle` to `Revival`, and point `HeroInfo.HeroState.Revival`, the camp's mark for a hero to revive, at `Dead`. That way the existing checks keep their intent and only their comments need rewording. Renaming every use site would touch much more code for the same result.

For the tower-to-request flow, the PC now comes with its hero camp, so the test has to find that camp in `p.Structures` instead of adding a second one. It also has to occupy an area through `BattleModesArea.OccupiedBy(p)[Area]` so that the map shows that area in the `Event` state. The request screen should then accept the tower hero. Starting the request raises one box, which takes the hero off its tower and starts the request. The test should see the request in `Processing` on the client and the hero's TID on the server's quest.

The new theory covers revival three ways. In every case the first train from the main screen, plus the reinforcement box, must set the state to `Revival` with a revival time above zero and charge the level's `ReqMoney[0]`. The boost path first cancels from the camp's menu. That must return the hero to `Dead` and give back exactly the gold it took. Then it trains again and boosts from the camp. The cash path boosts from the main screen. Each way must end with the hero back in state 0 and standing on its camp again. The waits differ: the timed way waits up to `level.BuildTime + 5`, while the boosted ways must finish within half the build time, which shows the boost actually cut the wait.

The test should also pin down cash. The account's cash must stay the same only in the timed case, and must change in both boosted cases. At the start, the test checks that no hero creature stands on the camp while the hero is fallen, so the final check that one stands there again proves the camp updates when revival ends.